The base page class for our screens still has bare literals in it. Menu ids are compared against 1 and 2. The delete action button uses the text "Del" and a raw icon glyph. Adding and removing content waits a hard-coded number of milliseconds. The report pages are moving to named constants and enums for this kind of value. This class should follow the same convention, so that the meaning of each value is clear where it is used. Behaviour must not change.

In BasePage, the menu toggle builds a MainMenuPopup when menuId is 1 and a ReportMenuPopup when it is 2. Any other id leaves POPUP_Menu as it was. The action button row builds a delete button from a "Del" text label and a "\uE90C" icon label. The content helpers also have magic numbers: the add helper waits 400 ms after putting a view in grid row 2, and the remove helper waits 200 ms after removing the third child. None of these literals says what it stands for. The other report pages are already being moved to EnumValidationListTypes, EnumReportMediaTypes, Constants.BtnIntYes and similar names, so this base class should match them.

I'm keeping the existing shapes rather than restructuring. I'll compare menuId against EnumMenuTypes.Main and EnumMenuTypes.Report, so they probably need to be int constants for the existing if/else to compile. I won't turn this into a switch or a lookup table, because the fall-through case that keeps the previous popup has to stay exactly as it is. The label text and glyph go into Constants as STRING_Del and STRING_DelIcon. The delays go into Constants as CONTENT_AddDelay and CONTENT_RemoveDelay. Those constants and EnumMenuTypes need to exist with values 1, 2, "Del", "\uE90C", 400 and 200. I also need to check every caller that passes a menu id.

Nothing here should change behaviour. A test should pin down that the main and report menu ids still open the right popup types, and that any other id leaves POPUP_Menu untouched. It should also check that the delete button still shows the same text and glyph. The delay values can be asserted against the constants.